Several helpers in this shell code have names that don't match what they do. A method called ExtractDocumentText actually reads a .lnk shortcut's target. ResizeSecondColumn works with variables named num and num2, which hide its logic. The related search state machine has similar misleading names. I want names that describe the behaviour, so the code can be read and maintained safely. Behaviour must not change.

ExtractDocumentText is documented as returning null when the path has no dot and an empty string on any failure, including a non-.lnk extension. Otherwise it returns the target path read from the shortcut. Nothing in it concerns document text, so I'm renaming it to ReadShortcutTarget. It is private, so the renaming of callers should stay within this class, but I still need to check every call site. In ResizeSecondColumn, num is the index of the column that fills the leftover space, and num2 is the width left after taking away the vertical scrollbar and every other column's ActualWidth. I'll name them fillColumn and remainingWidth. The check that falls back to 20.0 when the width is zero or less stays exactly as it is.

The same cleanup runs through the search state machine. Its Scope and Query fields actually hold MaxResults and the like-text, and the like-text rename reaches the request object's Scope property. This is a pure rename, so the tests should confirm the results are the same as before. The shortcut reader must still return null, empty, or the target in the same cases. The fill column must still get the remaining width, or 20.0 when the remainder is not positive.